The world-selection button code gives its Drasator binding an unclear name, `bck`. It also casts the same binding a second time even though it already holds the cast result. The block should read clearly and use the one cast value throughout, with no change to how world icons look or are placed.

For each world, the loop instantiates a button. It casts `worlds[i].binding` to `WorldBindingDrasator` with `as` and stores it in `bck`. If that is non-null and has a `worldImage`, it instantiates the image and sets the icon's scale and offset from `bck`. The instantiate call itself casts `worlds[i].binding` again, this time with a hard cast. That cast is redundant, since the null check has already proven the type, and the name `bck` says nothing about what it holds.

I rename the local to `drasatorBinding` and use it everywhere, including the `Instantiate` call, so the binding is cast only once. Behaviour should stay identical. Non-Drasator bindings and Drasator bindings without an image still skip the block and keep the template icon. Scale is still `Vector3.one` times `worldImageScale`, and the position is still `worldImageOffset`. No other code should need to change, because the variable is local. A quick check that Drasator worlds still show their icons, and that other worlds keep the default icon, is enough.